The score label shows the player's score out of a maximum worked out from the word list size multiplied by five. That figure probably does not match the points a player can actually earn, so the denominator is misleading. It should show the real achievable total.

Right now the score text is built as "Your Score: " plus zcore plus " / " plus words.Count*5. That bakes in the assumption that every entry in words is worth exactly five points. The rules for awarding zcore live in other parts of this class, and they probably do not line up with that fixed multiplier. So the shown maximum can disagree with what is reachable. I would rather show a single total value that reflects the real maximum than keep adjusting the multiplier inline.

I still need to check where total is declared and when it is set. It has to hold the right value before this label refreshes, and it must not be left at zero, or the label will read "/ 0". While I am on these lines I am also dropping the redundant parentheses around wordGuess and wordGuess2 in the button indexing. That is a readability cleanup only and does not change what the buttons show. A test should confirm the label's denominator equals the intended maximum, not words.Count*5.